If launching the build process fails, every later build is refused because the add-in thinks one is still running, and the IDE has to be restarted. Also, build output can arrive from several threads at once and come out garbled or lost. Both need fixing.

OutputString is a static method that buffers text up to BUFFER_SIZE characters and writes it to the output window pane. It also uses mOutputTimer, which LaunchProcess creates. Its callers are probably the process's output and error callbacks plus the flush timer, each on its own thread. Nothing serialises them, so two calls can touch the buffer at once and drop or interleave text. The simplest fix is to mark OutputString with MethodImplOptions.Synchronized, which for a static method locks on the type. A private lock object would keep the lock out of reach of other code, but the attribute is enough for one method and doesn't change its body. All writes still need to go through OutputString, which needs a look.

In LaunchProcess, the catch block reports the error and returns but leaves m_Process set. Probably a check elsewhere treats a non-null m_Process as a running build, so each later build is refused. Clearing m_Process in that catch fixes this, because after the failure nothing is running. A test should check that a second launch is accepted after a failed one, and that concurrent OutputString calls keep every line whole.